The sync code that applies server responses still compares against the old upper-case members of the Entities enum (ASSET, PROBLEM, WORK_ORDER, STOCK). The enum members are now named in PascalCase, and other code already uses them. This code has to use the renamed members so the project compiles again and each response keeps going to the right save routine for its entity type.

The method resolves each response's entity type with HcGlobalTools.GetEntityTypeFromName and then branches on it. It finds the local Asset, Problem, WorkOrder or Stock by PhoneCode and saves the result. Those branches still test Entities.ASSET, Entities.PROBLEM, Entities.WORK_ORDER and Entities.STOCK. The presenter code now switches on Entities.Asset, Problem, WorkOrder, Stock and so on, so the old names probably no longer exist and this file fails to build. The fix is a plain rename in each comparison. Every branch keeps its lookup and save behaviour.

Two operands are less clear. The Problem and WorkOrder branches also accept PROBLEM_ACTIONS and WORK_ORDER_ACTIONS. The presenter switches on ProblemAction and WorkOrderAction, yet it still reads ACTION_PROBLEMS and ACTION_WORK_ORDERS. So the enum may keep some old-style members. I leave the two _ACTIONS names as they are and will check they still exist before building. I also need to confirm that GetEntityTypeFromName maps the server's type strings to the renamed members. A test should feed one response each for asset, problem, work order and stock, and check that the matching record is found and saved.